The resource access model lookup does not build and cannot be relied on. When it works out which resources a context user (agent or not) may see, it passes a bare number where the resource filter expects the jobs that user can access. It also reads an employment's optional company id as if it were always set, and it projects the filtered rows through a helper I am not sure fits this query. I want the lookup to compile and to give correct visibility, based on real job access, for both the requested resources and their parents, so the access models match what the user can see.

Today the repository's Get method builds two resource expressions through GetResourceSqlExpression. One is for the requested ids, with the final flag true. The other is for their parents, with the flag false. Both pass the literal 4 as the third argument. The shared resource query helper filters resources by a job expression: clients are allowed only when a job's CustomerProject points at them, or when the client is the accessing resource itself. So a constant here means nothing, and a job query is what belongs in that slot. I will pass a job expression that the class's job SQL expression provider supplies. I will call it once per lookup so that each resource expression gets a fresh job query. GetFilteredResources adds its own Where to the expression it is given, so sharing one object between the two lookups would pile up conditions. Building the parent expression inline, separately, stays as it is for the same reason.

The employment query maps RelResourceEmployee to an object whose CompanyId is an int, but ResourceIdCompany is nullable. The comment says only current employments with a set company are listed, so an explicit cast to int matches that intent. The cast depends on that filter really excluding null companies. If a null ever reached it, it would throw rather than quietly become zero, so I want to check that the filter is actually there.

In GetFilteredResources I am replacing WBSelect with the plain OrmLite Select for the RessEmpTemp projection. It is unclear to me whether WBSelect handles this member-init projection with the (int)x.TypeId cast. The standard Select is the straightforward choice and keeps the same selected columns. The Resource DTO needs CompanyId and EmployeeId for that projection to bind. Those properties, together with GlobalAccess and AddJobAccessOnContactInJob for DbAccess, are being added alongside this, and the shared job access builder is gaining its employee filter at the same time.

Tests should cover several cases. An agent and a non-agent should get access models only for resources their jobs open. A client tied to an accessible job should be visible, and an unrelated client should not. A contact whose parent is filtered out should still get a model, with the parent marked NoAccess. Employments with a quit date should be left out, and the company ids of current employments should come through correctly.